When importing a custom module file fails without an exception, the module manager's error message names the module type by describing CCustomModule, but custom modules are handled as CModule elsewhere. The message should describe the module type that is actually imported and stored.

When ImportCustomModule returns false, the dialog formats MessagesRes.ModuleManagerForm_ErrorXml with Utils.GetDescription(typeof(CCustomModule)). Thrown errors take the catch path and show only their raw message. Elsewhere the code treats a custom module as a CModule. For example, the task panel clones Details.CustomModule as a CModule, and the new delimited-settings form takes a CModule. So the description pulled from CCustomModule probably names the wrong type, or no longer matches what the user sees. I will pass typeof(CModule) so the wording comes from the same type the rest of the module code uses. I will not hard-code a name, because the resource message and the type's description attribute should stay the source of the text.

The form also needs the CustomExtensionForTree namespace. Probably some tree helper used in this form comes from there, and I still need to confirm which. A test should import a malformed file and check that the message contains CModule's description. It should also check that an exception still shows only its own message.